The TransferNetMQ class, which relays instrument state and config messages from the tethered messenger to the publish endpoint, is cluttered with noise. It spells out fully qualified type names for its logger, wraps handler methods in explicit delegate constructions, passes a freshly built CancellationToken on every publish call, and imports a namespace only for that purpose. This makes a small relay class harder to read and review. I want it tidied into idiomatic C# with no change in behaviour: the same subscriptions, the same messages published, the same logging.

Right now the constructor stores the logger in a field declared as Microsoft.Extensions.Logging.ILogger and fetches it with CommonLogger.GetCurrent on the fully qualified TransferNetMQ type, even though the code sits inside that very namespace. The two subscriptions build a SimpleListener and bind it with new Handler<T>(HandleInstrumentStateTO) and new Handler<T>(HandleInstrumentConfigTO). In the handlers, each publish to _publisher passes new CancellationToken() as a second argument, and that default token is the only reason System.Threading is imported.

None of this verbosity carries meaning. A bare new CancellationToken() is just CancellationToken.None, and the publish method probably already declares the token as an optional parameter defaulting to that, so I can drop the argument and then the System.Threading import. I still need to confirm the overload resolution lands on the same method and that nothing else in the file uses System.Threading. Passing the method groups straight to Bind relies on an implicit conversion to Handler<T>; that works if Bind takes Handler<T>, but if it has several delegate overloads the call could become ambiguous, so I'll check the compiler's choice. Writing ILogger unqualified assumes Microsoft.Extensions.Logging is already imported near the top, and I have to make sure no other imported namespace, such as one of the Pegasus ones, defines its own ILogger that would clash. Shortening the generic argument to TransferNetMQ is harmless since it resolves to the enclosing class.

I'm choosing plain simplification over other options such as wrapping the publisher in a helper, because the goal is readability with identical behaviour. Because nothing observable should change, the useful tests are existing ones: a received InstrumentStateTO should still publish the arm Up or Down status with an empty CorrelationId for the matching states, and a config message should still publish with CurrentId.